A location parsed with SetLocation in DM or DMS form reports success even when the degrees are out of range, such as latitude 95 or longitude 185. Also, building a location from an unreadable MGRS string silently leaves it unset. Callers need an honest failure in both cases, so that bad input is never mistaken for a real position.

Today the DM and DMS branches of the string-parsing SetLocation check the hemisphere letters. Then they call the degree-based SetLocation(degLat, degLong), throw away whatever it reports, and return true. So a string like "N 95 30.5, E 10 45.25" comes back as success. The degree overload probably already signals out-of-range values through its return value, so the fix is to return that result instead of hard-coding true. A test should check that a failed parse leaves the previous latitude in place, for example 59.508333 after a good DM parse. That depends on the degree overload not changing state when it rejects a value, and I still need to confirm it.

The MGRS constructor sets latitude and longitude only when error_code is zero. Otherwise the object is left with no location and the caller gets no signal. A constructor cannot return false, so I throw an ArgumentException. It names the mgrsStr parameter and includes the offending text. A test should expect that exception for input such as "not a grid".